The Domee install routine has step comments tagged with bracketed codes like "[B.2]", "[B.3 & B.4]" and "[B.9 & B.10]". These codes no longer match what the code shows. Each step already reports its own counter ("[2/11]", "[3/11]" and so on) through the progress messages, so a reader sees two numbering schemes that do not line up, and the B-codes point to nothing they can look up. Please clean up these comments so each one just describes its step. Runtime behavior must not change.

In step 2 of the install routine, the Domee flow runs in a fixed order. It hides the Phicomm apps, force-stops and uninstalls the old `domeePkg`, pushes the APK to `storagePath`, and installs it with `InstallApkFromDeviceAsync`. It then grants the permissions in `requiredPerms`, deletes the temp file, enables the BootReceiver, and starts MainActivity. Every step reports progress with a visible "[n/11]" label, and every step except 4/11 has its own comment above it. Those comments carry a prefix such as "[B.5]" or "[B.9 & B.10]". This scheme is not the same as the n/11 counter: "[B.2]" sits on step 2/11, but "[B.3 & B.4]" covers both 3/11 and 4/11. Nothing in the code explains what the B-codes refer to, so they are noise at best and misleading at worst.

I could renumber the comments to match the n/11 labels. That would only repeat the number that already sits one line below in the progress string, and I would have to keep two copies in sync whenever a step is added. Dropping the bracketed prefix and keeping the descriptive text is simpler, and it leaves the progress strings as the single source of step numbering. I keep the wording of each comment as it is, including the mixed Vietnamese/English one ("Cấp quyền (Grant required permissions)") and "Execute Service Initialization & Run". The goal is only to remove the prefix, not to rewrite the text.

This change touches comments only. The progress messages, their percentages (35, 40, 45, 55, 65, 75, 85, 90), the adb commands, and the failure return on a bad install all stay exactly as they are. The longer explanatory comments I leave alone, for example the one about `domeeApkPath` not being checked with File.Exists. The other comment in the block, "BƯỚC 2: Chuẩn bị môi trường Domee", has no B-code, so it also stays. I should search the rest of the file for other "[B." tags. If the same scheme appears elsewhere, it probably needs the same treatment for consistency, but that still needs a look.

There is nothing behavioral to test. A build confirming the file still compiles is enough. If there are snapshot tests on the progress text, they should pass unchanged, since no message string is touched.